The helicopter volume section manager casts every `Instantiate` result to `GameObject`, even though each call already passes a `GameObject`. The casts add noise across the scene-building code. They also stop IDE and analyzer warnings about redundant casts from being cleared, which hides warnings that matter.

I want these calls to read the plain way, with nothing else changed: the same buttons, unit cubes, text labels, digit pads, input slots and boxes at the same positions and with the same parents. This is a readability cleanup only.

Throughout this manager, objects are created with `(GameObject)Instantiate(x)`. That covers the background piece, the numbered buttons, the "enter" button copies, the unit rects, the size labels under `m_rectRText`, `m_text`, the digit button pad, `m_inputText`, the moving digit copies made from the input slots, the temporary rects and the hezi box with its nested copies. In every case the argument is a `GameObject`. Some are prefab fields such as `m_rectPrefab` or `m_textPrefab`. Others are values read through `.gameObject`, such as the result of `transform.Find("enter").gameObject` or `Find("1").Find("text").gameObject`. Some are existing instances, such as `m_hezi` and `tempHezi`.

The casts are only needed with the non-generic `Instantiate(Object)` overload, which returns `Object`. Unity now also has a generic overload, `Instantiate<T>(T original) where T : Object`, which returns `T`. With a `GameObject` argument, the compiler picks the generic overload and the call already produces a `GameObject`, so the explicit cast does nothing. The fix is to drop the cast at each site. The assignments to typed locals like `GameObject BK` and `GameObject obj`, to `GameObject` fields, and the `Add` calls on the lists of `GameObject` all keep compiling without it.

The one thing I have to confirm is the declared type of each source. The generic overload infers `T` from the static type of the argument. If any prefab field, for example `m_BK1Prefab`, `m_digitButtonsPrefab`, `m_inputTextPrefab` or `m_heziPrefab`, is declared as `Object` rather than `GameObject`, the call returns `Object`. Removing the cast would then break the build instead of being a no-op. So I need to check the field declarations near the top of the class before removing the casts. The `.gameObject` sources are fine because that property is typed `GameObject`. The same goes for `m_hezi` and `tempHezi`, since both are assigned from `Instantiate` into `GameObject` slots. I also need to confirm that the list fields like `m_button`, `m_rectRText` and `tempRect` are lists of `GameObject`.

I'm not taking the opposite route of switching to `as GameObject` or adding `Instantiate<GameObject>(...)` explicitly. The first would swap a cast for a null-check pattern that nothing here needs. The second is just as noisy as what exists now. The inferred generic call is the idiomatic form and carries the same type information.

Runtime behaviour should not change at all. The generic overload clones the object the same way and returns the same instance, just statically typed. Positions, `SetParent` calls, naming such as `(i + 1).ToString()`, colours and `SetActive` calls all stay as they are. The nested cloning loop for the hezi box still chooses between `m_hezi` and the previous `tempHezi` by the same null check. Other `Instantiate` calls or casts elsewhere in the file should probably get the same treatment so the file ends up consistent, so I'll search the whole class rather than rely on memory. Other files don't need to change.

Verification is mostly the compiler: the project has to build cleanly, and the redundant-cast hints for these lines should disappear. Beyond that, playing through each level of the section should show the same layout as before. That means the ten numbered buttons or the centred "enter" copies, the grouped unit cubes with their depth offsets, the "w×h×d" labels from level 3 on, the digit pad and input slots, and the stacked grey hezi box. It's worth checking that a click on a numbered button still resolves to its value through `MouseDown`. No new automated test is needed, because the change carries no logic.